Some local variables in the schema manager code have throwaway names such as `nWhoCares` and `foo`. These names hide what the variables hold, which makes the self-schema and server-deletion paths harder to read and review. Rename them so each name says what the variable actually carries, with no change in behaviour.

In `GetSelfSchema`, when `GetSourceSchema` returns -12, meaning no baseline exists, the code calls `SnapshotSchema` to simulate a first run. That call needs a `ref int` out-parameter, which lands in a local called `nWhoCares`. A nearby comment already explains that the snapshot index is discarded, so the dismissive name tells the reader nothing. I'm renaming it `snapshotIndex` so the reader can see what the out value is while the comment still explains why it's ignored. I'm keeping the variable rather than trying to drop the argument, because `SnapshotSchema` requires it.

The same cleanup applies to `DeleteRegisteredServer`, where the `SQLServerInfo` filled by `LookupSQLServer` is called `foo`. I'll rename it `serverInfo` there too. Both renames are purely local, and return values and control flow stay as they are. No new test is needed beyond confirming that the build passes and that existing behaviour around the -12 path and server deletion is unchanged.